The trend legend shows the wrong unit, or no unit, for some channels. A channel that has no separate unit item shows a blank unit even though the data dictionary knows its unit. A channel whose unit item is an enumeration shows a bare numeric code instead of the unit text. The legend should show a readable unit for every channel it can.

When a channel is registered, its unit handle is registered only if UnitItemName is set. Otherwise Unit is never filled. When the unit is read, fncGetAsString returns the raw value, trimmed. For an enumerated unit item that value is an integer code, so the legend prints something like "3". For channels without a unit item, I can fetch the static unit once at registration from DDManagInst.GetObjectDataRest and assign it only when the call returns GeneralCodes.OK. The other output parameters go unused. I can't register a view for these channels because there is no unit item to watch.

For enumerated units, after reading the value I ask GetEnumerationData on the UnitItemName. If the item is an enumeration, the value parses as an invariant integer, and the code is a key in the dictionary, I replace Unit with TextFromResource of that entry so the text is translated. If any of these checks fails, the trimmed raw string stays as it is, so plain string units are unaffected. Tests should cover three cases: a channel with no unit item gets the dictionary unit, an enumerated code maps to its text, and an unknown code is left unchanged.